The group selector in this configuration section no longer builds against the reworked protected account types, where the type enum now uses names like User, Group and Ou. The selector must compile again and still offer only the group-type protected accounts from the server.

Today the code opens a UserLockServer for ServerNameIntern and loops over its ProtectedAccounts. It keeps those whose Type is ProtectedAccountType.SecurityGroup or ProtectedAccountType.Alias. For each one it adds DisplayAccountName to GroupProtectedEx.ComboBoxItems and stores the returned index in _GroupProtectedList with the account name and display name. The enum has been renamed, as the wizard's use of User, Group and Ou shows, so the old member names no longer resolve. The bare ProtectedAccount name also probably clashes with another type now visible from the ConfigurationSections namespace. I qualify it as UserLockLibrary.ProtectedAccount so the loop binds to the library class.

I don't add an alias value back. The enum belongs to the library, and no such member appears in the code that uses it, so I filter on Group. User and Ou accounts stay skipped. The comment that still mentions aliases needs a look. A test should load a server with a user, a group and an OU. It should check that only the group reaches the combo box and that the stored index maps back to that group's AccountName.